The manager, role and navigation tests each carry their own private helpers for making unique names and for reading a row back from the database. The test project already has a shared way to do both, so this class is out of step with it. Any change to how tests generate names or query rows then has to be made twice. Please have these tests use the project's common row helpers instead of local copies. All three tests must keep checking exactly what they check today: adding, editing and deleting managers with the admin account kept, role rights stored per menu entry, and navigation entries forming a tree.

Today `ManagerTests` defines two private statics. `NewName(prefix)` appends the first eight characters of a dashless GUID to the prefix. `Find<T>(where)` opens a context through `Database.Factory()`, takes `Set<T>()` with `AsNoTracking()`, switches to `AsEnumerable()` and returns `FirstOrDefault(where)`. Because of these steps, every `Find` lookup in the three tests runs its predicate in memory against a fresh, untracked snapshot. That snapshot is what lets the assertions see rows the site has just written or deleted through its own context.

The helpers are nothing specific to managers. The project probably already has a shared `Rows` helper with a `NewId` prefix generator and a `Where<T>` query, and other test classes probably use it. Keeping local copies means two ways of doing the same thing, and they could drift apart. So I'll delete both private methods and call the shared ones directly. Each former `Find<T>(pred)` becomes `Rows.Where<T>(pred).FirstOrDefault()`, and each `NewName(p)` becomes `Rows.NewId(p)`.

I could keep a thin local `Find` wrapper over `Rows.Where` to shorten the call sites. That would keep an extra name that means nothing beyond `FirstOrDefault`, which is the very duplication I'm removing. Inline calls are longer but say plainly where the data comes from. I'll leave the `rights` lambda in the role test alone. It queries a different table directly through `Database.Factory()` and joins the result into a string, which is not a simple row lookup.

The semantics must hold, and I still need to check `Rows` for them. `Rows.Where` has to read through a fresh context, or at least one without tracking. Otherwise the checks after an edit, such as the unchanged password, `RealName` "A2" and `IsLock` 1, could see stale values. If it takes an `Expression` rather than a `Func`, the predicates must translate. They are simple equality and `||` comparisons on columns and captured locals, so that should be fine, but it needs a look. For the negative cases, an empty sequence must give `null` from `FirstOrDefault`, so `Assert.Null` after the deletes still works. `Rows.NewId` has to give names unique enough for repeated runs against a shared database. Its output, plus the "b" suffix the role test appends to `r1`, also has to fit the username, role name and navigation name columns. I'll compare its length with the old prefix-plus-eight-characters form.

Beyond the helper calls, the `using` directives may need trimming once `Guid` is no longer used here. `System` is probably still needed for `Func` in the `rights` lambda, and the Entity Framework import may still be needed by that lambda's query. The file has to build with `Rows` in scope. If it lives in a different namespace, a `using` is needed. Nothing else in the project should depend on the private helpers, since they were private to this class.

For verification, the tests themselves are the specification, so no assertion changes. All three facts should pass as before. `ManagersAreAddedEditedAndDeletedButAdminStays` still checks that the stored password is hashed, that the "******" placeholder keeps it, and that admin survives deletion. `RolesCarryTheirRightsPerMenuEntry` still checks the rights string and that role 1 is kept. `NavigationEntriesFormATree` still checks "Show,View" and the "T1b|0|Edit" round trip. If any lookup now returns stale or missing data, these assertions will show it.